Topics published through SendPost carry only a subject, a message, a timestamp and the form hash. No thread category goes with them. Forums that sort or require categories for new topics therefore either reject the post or file it uncategorised. Users need to post a new topic into a chosen category, with "no category" still possible, so that automated posts land where they belong the same way hand-made ones do.

SendPost currently builds the new-thread URL by substituting fid into the newthread URL. It then formats a body of subject, message, posttime and formhash, with subject and message URL-encoded using Server.Encode, and POSTs it. After that it scans the response for errorhandle_. The forum expects the thread category in a typeid field, and we never send it, so the server applies its default. My plan is to add typeid as a fifth field in the same string.Format. That keeps the request shape and encoding path unchanged and avoids a separate request or a change to the URL template.

The value will come from a typeid member on this class. It probably needs to be wired through the constructor or a property, and the callers that create this object need a look so they can supply it. By convention 0 means no category, and I'll note that in the comment. It is an integer, so it needs no URL encoding. The header comment should mention that the category is now part of the post. A test should check that the posted body ends with typeid equal to the configured value, including 0. It should also confirm that subject, message and formhash are still encoded and ordered as before. It is also worth checking how the server reacts to a category that does not exist in that forum, since that likely surfaces as an errorhandle_ message through ExPost.